The gyro reading never shows correctly on the EV3 LCD: the value drawn at position 0,40 comes up empty instead of the current gyro reading. The reading should appear on the LCD and console each loop, so straight-line steering can be watched and tuned.

In readval, gyrovalue is assigned the plain value from Sensor.ReadRawValue(1, 0). The main loop then draws Primitive.GetArrayValue(gyrovalue, 1) at LCD position 0,40. A plain value has no element 1, so that lookup gives nothing and the gyro line stays blank. The fix is to store the reading as element 0 of gyrovalue with Primitive.SetArrayValue, and to draw element 0 on the LCD. I could instead just print gyrovalue directly. I keep it an array because gyrostraight probably reads gyrovalue by index, the way error is read with an index. I still need to check that gyrostraight uses index 0 and not 1.

Side effect: TextWindow.WriteLine(gyrovalue) will now print the array text, such as "0=1;", rather than the bare number. A test should feed readings on standard input and check three things: the console lines, the LCD 0,40 line matching each reading (including a negative one), and the motor commands.